While the update helper installs an update, it rewrites a small progress file with the stage, bytes done and total bytes, but the launcher cannot read that file. The launcher should read it and show install progress. A missing, locked or half-written file must not cause errors.

Today InstallProgressReport is only a record of Stage, Bytes and Total, plus the percentage logic, where a Total of zero or less gives 0%. Nothing turns the helper's JSON file into a report. I'm adding a static Read(path) on the record itself. That keeps parsing next to the shape it fills, and a polling caller gets either a report or null. The helper writes lowercase keys ("stage", "bytes", "total"), so the serializer options are case-insensitive. I keep those options in one static instance so each poll does not build a new one.

The edge cases come from reading while the helper writes. The file may not exist yet, may be open for writing, or may be mid-rewrite and hold truncated JSON. So I open it with FileShare.ReadWrite | FileShare.Delete, to avoid blocking the helper's rewrite or delete. I catch only IOException, UnauthorizedAccessException and JsonException and return null, so a real bug still throws. Tests should cover a missing file, a file opened by another writer, truncated JSON, and valid lowercase JSON deserializing into the right values. The polling side still needs a look, and it should treat null as "no update yet".